The PDC (parking distance) display on the Kodi side has three problems. A telegram that arrives while the background worker is just finishing can be left sitting in the control queue and never run, so the display fails to appear or update. The control queue is also written from the telegram thread and read from the worker thread with no locking. Finally, disabling PDC can throw if the SSH connect fails, and it runs on a timer thread or inside a property setter. In that case the hide step is never reached. The hide command also has to clear the property name the Kodi side actually uses. PDC handling should be reliable whenever the Pi is slow or unreachable.

Right now the telegram handler puts a Control value into _controlQueue and starts _worker only when !_worker.IsBusy. WorkerOnDoWork keeps looping while _controlQueue.Count > 0, and it re-queues Connect and then the same step whenever the SSH session is down. Nothing guards the queue. The code comment even says it is written by telegram handling on another thread without a lock. A Queue that gets enqueued and dequeued from two threads at once can corrupt its internal state.

Adding a lock is not enough on its own. Suppose the worker reads Count as zero and is about to return. At that moment a telegram enqueues ShowPDC or SendDataToKodi, sees IsBusy still true, and does not start anything. The worker then ends, and the item stays in the queue until some later telegram happens to start the worker again. I want a second handler on RunWorkerCompleted, RestartWorkerIfQueued, that takes the queue lock and restarts the worker if Count > 0 and it is not busy. BackgroundWorker probably clears IsBusy before it raises RunWorkerCompleted, but I should confirm that. Because every enqueue-and-start path and this restart check IsBusy under the same lock, two paths cannot both call RunWorkerAsync. Two such calls would throw.

I considered alternatives. I could hold the lock across the whole while loop in DoWork, but that would block the telegram thread for the length of every SSH command. I could also make the exit check and the return atomic, which is awkward inside DoWork. A ConcurrentQueue would keep the queue itself intact, but it does nothing about the stranded item. So I take the lock only around each Enqueue and each Dequeue, and I rely on the completion handler to close the gap. The related classes handle their own queues the same way, with the AddJob restart and the received-message restart. There is only one consumer, so reading Count outside the lock and then dequeuing under it cannot underflow.

In DisablePDC, CheckConnectionAndConnect runs before anything else so that a disable can still send the hide command after a dropped session. Its exception currently escapes onto the timer thread or out of a property setter. I will catch it, log it as a warning under the method name, and let the disable carry on. The rest of DisablePDC then runs as before: it cancels _reqWorker if it is busy. If _sshUser is still not connected, it goes down the existing branch where the hide command is lost rather than queued.

The hide command currently sets ShowPDC to 0. It needs to set IBUS_PDC_SHOW instead, so that it clears the same property the Kodi skin reads. I still need to check the show path inside the worker and the skin files, to make sure they use the same name. Otherwise the display would switch on and never switch off.

For tests, I want to pin down four things. First, an item enqueued just as the worker is completing still gets processed. Second, a burst of telegrams never triggers an InvalidOperationException from a double RunWorkerAsync. Third, DisablePDC returns without throwing when connect throws, and it still cancels a busy _reqWorker. Fourth, the hide command text contains SetProperty(IBUS_PDC_SHOW,0,10000).